On a machine whose regional settings use a decimal comma, such as Spanish, the BAK + ALL conversion writes the comma-joined point lists (_SC.txt, _CC.txt and the annex) with commas as decimal marks too. The fields and the decimals then become ambiguous, so the files and the DXF made from _CC.txt come out wrong. These lists should always use "." for decimals, whatever the regional settings. The BAK test should check this under a decimal-comma culture.

In InterfaceInicio, the loop over PtosBase joins each point's name and X, Y, Z with commas, but it formats the coordinates with ToString("0.000") in the current culture. Under es-ES, 300.010 becomes "300,010", and the line falls apart into extra fields. The DXF is built from _CC.txt, so its coordinates come out wrong as well. The existing BAK test never sees this. It only presses "OpcionSeparadoEspacios" under the default culture, so the decimal mark stays ".". The fix is to pass InvariantCulture to the three ToString calls. I could follow the chosen separator or the culture instead, but these fields are always comma-joined, so the decimal mark has to be "." in every case.

For the test I need the window to start as it does with a decimal comma. GSITests already does this by hand: it swaps the culture, recreates the window, and restores the culture in Finally. I want to move that into a protected ComaDecimalRegional helper on PruebaVentana. The base class should store the original culture and restore it in Dispose, so both tests can share it. The BAK test then calls ComaDecimalRegional in place of pressing the spaces option, which is probably selected anyway under that culture. It should assert that the lists keep "." decimals. It should also check that the first DXF POINT entity has layer MURO and coordinates 300.01, 4000.005 and 50, which shows the DXF read the values correctly.